The RaldaVel code that works with pipe nodes reaches into several outside namespaces: FEM.Model, Pipes.Dwg, Pipes.EqualPipes, Pipes.Objects and Acad. It also names types by full path, such as Pipes.Objects.Node and Pipes.Pipes.dwgPipes. The pipe model is being brought into the RaldaVel project itself, so these references are stale. The file should build against the local types, and its section-label text and level calculations should behave exactly as before.

This class wraps a pipe node through its PipeNode property. CalcSectionLevel and CalcSectionLevel_0910 both take a previous node typed as Pipes.Objects.Node. The diameter label handles the "蒸汽直埋" section name specially: it appends a second DN value, which it gets by asking Pipes.Pipes.dwgPipes.definedSections.GetSectionDiameterByDw. The other files pulled in alongside this one now refer to Pipes.dwgPipes unqualified from inside RaldaVel, and the main form no longer imports the Pipes namespace. So the node type and the pipe registry probably live in RaldaVel now. I'll drop the old using directives and refer to Node and Pipes.dwgPipes directly.

One catch: WPF's Media3D and devDept.Geometry are still imported, and either may define its own Node or Pipes type. I have to check that the short names resolve to the RaldaVel types and not to one of those. If there is a clash, the fix is an alias like the existing Point = System.Windows.Point, not a return to full paths. I also need to check whether anything else in this file depended on FEM.Model or Acad before removing those imports.

Behaviour must not change. A test should check that the steam section still yields the "DN…/DN…" string and other sections yield a single DN. It should also run both level calculations across the h1 > 900000 branch with a previous node.